When an effect that extends a limited number of debuffs lands on a character, any buffs on that character use up the cap. A character holding a power buff and one debuff can therefore end with nothing extended. The cap should count only debuffs that actually get extended, so the effect does what it says regardless of which buffs are present.

Right now the extend-debuff loop in CombatEffect walks target.effects and increments count at the bottom of every iteration. Filtered debuffs leave early through continue and are not counted, but buffs are not filtered that way, so they fall through to the count++. With numberOfDebuffsToExtend at 1, a buff that comes earlier in the list reaches the cap, and the next pass breaks before the debuff is touched. The comment above the loop even records that buffs use up the cap. The fix is to move the increment inside the negative-polarity branch, directly after effect.duration += duration. That way only debuffs that really got longer count against the cap. I could instead add a continue for non-negative effects, but placing the increment next to the extension makes the rule clear. EXTEND_ALL_DEBUFFS (0) still means no cap, and the break once the cap is reached stays the same. The comment needs updating to match.

For the test, I give the ally a PowerBuffInc and then a DodgeDebuff, both with duration 2, so the buff sits before the debuff in the list. Then I apply an extend effect with a cap of one and an extension of one turn. The test should check that the debuff's duration becomes 3 and that the buff's duration stays at 2.